The tank level does not play through properly today. Starting "Tank mode" from the other-modes menu and firing should carry the player through every wave to the win screen, with the tank moving on toward the next player point at each wave. Breakage here only shows up in real play, so a regression test should cover it.

Several things go wrong in Tank mode. SceneManager treats every map type except Endless and PK as a campaign map and builds the level name from GameConst.currentMap, which is wrong for the tank map. StatisticsManager.GetCoinRewards looks up LevelRewardConst for every type except PK, which is also wrong for Tank. Both checks need to exclude Tank the same way they already exclude PK, and for rewards the result should be zero coins. TankController sets the agent's destination position but never stores the point object it was sent to, so nothing can ask which point the tank is heading for. It should record destinationPoint when it starts moving, so that GetDestination reports it.

The test starts from the main menu with the guide step set far enough ahead to skip the tutorial. It opens the other mode, checks that the panel reads "Tank mode", taps Play, and expects "Tank0" to load. It then holds fire until the win button appears. Finally it asserts that the tank is heading for playerPoints[1], that its z position is 10, that the enemy count is 2, and that no exceptions were raised.